The CAN scanner view has two related faults. First, when an ID range filter is set, frames for IDs outside the range are simply dropped. Rows already on screen for those IDs stay visible and go stale instead of being hidden. Second, loading a saved log into the grid does not work well. The table columns do not line up with the grid's fields, and the ID column is typed numerically even though IDs are hex text. Rows can also carry more fields than the table has columns. Filtered-out IDs should disappear, and loaded logs should display correctly.

In scannerFrameReceived the range check runs before the existing DataGridItem is looked up. An out-of-range frame therefore returns immediately, and an item that was already displayed for that ID and port is never touched. I want to move the check below the FirstOrDefault lookup. When a frame is out of range and its item exists and is not yet hidden, I set HideItem and add the item to removedDataGridItems, which is probably the list the view uses to drop rows. Then I return. The !HideItem guard stops the same item from being added to removedDataGridItems again on every following frame. Newly created items also get ClearAllSelectedItems, so they start with no stale selection state.

In the log-loading code, the DataTable defines "ID" as uint, but the grid works with hex strings such as binaryId.ToString("X"). A hex value with letters would not convert to uint, so I make the column a string. I also rename "Time Stamp" and "Message Type" to "TimeStamp" and "MessageFormat". These probably match the property names the grid binds to, which I still need to confirm in the XAML. The split line strArr can be longer than the column count, and Rows.Add throws when given too many values. I truncate the array to tmpFrom.Columns.Count with Take. This needs System.Linq, which FirstOrDefault already suggests is imported.

A test should cover three cases. First, an existing item gets hidden exactly once when its ID falls outside startInt..endInt. Second, an out-of-range ID with no existing item creates nothing. Third, a log line with a hex ID and extra trailing fields loads without an exception.